The StirPerformance model misbehaves after saving. After an Insert or Update succeeds, the stored original values stay stale, so later updates or change checks work from old data. Insert with no columns to write builds broken SQL. Save can crash with a null reference when Insert returns no result. The matching loop near the top of the file also skips characters after a partial match fails. All of these should work correctly.

In the matching loop, the "membership fail" branch always advances sourceIndex before resetting targetIndex to 0. If the failure comes partway through a match, the current source character has only been compared with a later target position, never with the start of the target. Advancing past it can therefore miss a match that begins at that character. I'll advance only when targetIndex is already 0. Otherwise I'll just reset and let the same character be tried again. This is the usual restart rule and it still moves forward, so the loop cannot get stuck.

The insert SQL builder adds names and values for each dirty field, separated by comma. If comma stays empty, no column was added, and the result is an empty "()" statement. I'll return an empty string in that case. Insert then probably yields a null result, which is why Save needs the results != null check before IdentityValid.

On a successful Insert, the dirty flags are cleared, but _StirPerformanceId_ORIG and _StirPerformanceName_ORIG are left untouched. The same happens to _StirPerformanceName_ORIG after an Update. I'll copy the current values into these. Tests should cover a partial match that overlaps a real match, an insert with no dirty fields, Save when Insert returns null, and the ORIG values after Insert and after Update.